When a log file can't be read while it is being opened in the log viewer (for example, it doesn't exist yet), the exception escapes, but the tab stays registered as open. Retrying the same tab then fails. A failed open should leave nothing behind, so that a later retry with the same tab identifier works once the file exists.

Right now AddSelectedFile builds the OpenedFile first. It adds it to _openedFiles and SelectedFiles, hooks FileChanged, and only then reads the file under a lock. If ReadLines throws, say a FileNotFoundException for a missing file, the entry is already in both dictionaries with its event handler attached. So SelectedFiles is not empty, and a second call with the same tabPageIdentifier probably fails on the duplicate key in Add.

I'll read and parse first, then create the OpenedFile with CurrentLines and Entries already set, and register it only after that succeeds. That is simpler than wrapping the call in try/catch and undoing the registrations. The lock no longer has a purpose, because nobody else can reach the object before it is registered. The test should show that a missing file throws FileNotFoundException and leaves SelectedFiles empty. After the file is written, the same tab id should open and return the single parsed entry, and then CloseFile should work.